The weekday calculation in FlexCel.Core mixes integer and double literals in its return statements across modes 1, 2 and 3, even though the result is a double. Make every return value consistently double-typed so the intent is clear and no implicit int-to-double conversion sits in those paths.

The method maps ThisDate.DayOfWeek to a weekday number for three modes, and the day2 and day3 locals are already doubles. Still, several returns yield plain integers: mode 1 returns the int cast of DayOfWeek plus the integer 1, mode 2 returns the literal 7 for Sunday, and mode 3 returns 6. These compile only through implicit widening. That works, but it hides the double return type and makes the branches look inconsistent next to the returns of day2 and day3 - 1.

I'll append the d suffix to those literals: 1d, 7d and 6d. That makes each expression a double at the source, and the values stay the same. I'm not rewriting mode 1 into a separate double local like the other modes, because the suffix is enough and keeps the change small. A test should confirm that each mode still gives the same numbers for all seven days, especially Sunday: 1 in mode 1, 7 in mode 2, and 6 in mode 3.